When a PN is modified with "Modify the selected PN", extra message boxes appear besides the "has been updated" result, probably from a drop-down list that validates itself as the form closes. Only the result message should show, and the PN-02 test should catch any extra box.

Today the PN-02 test, ModifyPNUpdatesTheSelectedPN, only checks that some message in l_Seen contains "PartNumber … has been updated". Any other box raised during the update still passes. Under Mono, a drop-down list's Validated handler runs SetCondition and m_ActValidated even when the list is disabled while the form closes, or when ManageFilter.ClearAllFilter is removing it. That can raise a validation box the user never asked for. The fix belongs in that handler: it should act only when the control is Enabled and still has a Parent, so only a list the user can reach gets checked.

Blocking the message by its text in the test would hide the cause. So I tighten the assertion instead. Assert.Single on l_Seen fails if any other box appears, and the result must contain the update text. The summary comment says so. The database check on Short Description stays as it is.